The recorder codec selection result is being reshaped so its fallback flag is a PascalCase property. The HEVC and AV1 branches of the codec selector still pass the old camelCase argument name, so the project would no longer build.

RecorderCodecSelector builds a RecorderCodecSelection for the HEVC and AV1 choices. Each call passes the preference, the chosen CaptureVideoCodec, a named argument `fellBack: false`, a summary, and a caveat string about playback compatibility. The selection type's constructor parameter is probably being renamed to FellBack, most likely because it becomes a positional record whose parameters double as public properties. Once that happens, any call site naming the old `fellBack` parameter fails to compile.

The smallest fix is to change the argument name at these call sites to `FellBack: false` and leave the values and message text alone. Keeping the named argument is better than switching to a positional one, because a bare `false` among the arguments is unclear to a reader. Other construction sites, such as the H.264 and fallback branches, probably use the same name and still need a look. The build itself pins this down. A test should confirm that HEVC and AV1 selections report FellBack as false.